In the test host, the arena screen only comes up with its main controller. Its currency display, the earth, friend and endless ranking panels, the battle record and the reward panel never get their scripts. Arena flows therefore cannot be driven or checked in tests. All of them should come up as they do in the game.

The host keeps a flat table that pairs an object name with the script type to attach when that object appears. "Arena" maps only to ArenaController, so the currency part of the arena screen stays inert. The ranking, battle-info and reward objects have no entry at all, so nothing runs when they appear. I add entries for them. EarthRanking, FriendRanking and EndLessRanking all map to ArenaEveryInfo, because one script serves every ranking list. ArenaBattleInfo maps to ArenaRecordInfo and ArenaReward maps to ArenaRewardInfo. For "Arena" I give an array of both types rather than adding a second entry under the same key, which would probably clash. I still need to check that the code reading the table accepts a Type[] value. The names must match the object names exactly.

Because the currency script may register a purchase listener, the test reset should also clear SDKHelp.m_BuyListener, or it could leak from one test into the next. The tests should open the arena and wait for each panel's Start. They should check the label texts and the body of the last request sent on each route. They should also seed error replies and confirm that the game handles them and that the seeded reply comes back afterwards.